The expression of X in the custom waveform editor can only be shown, not typed in. A user who wants to fill a waveform from a formula has no way to enter one and have it evaluated. I want a typed expression turned back into the same kind of tree the waveform math uses. It should support the usual precedence, brackets, unary minus, the known constants, X and Rand, and the one- and two-operand functions. Numbers and the argument separator should follow the app's number format. A bad expression should produce a readable message instead of an exception.

The math node class can already evaluate a tree and write it out through Text. Each node carries a Level, and Text uses it to put parentheses back. Leaves are a constant value, X (valCh -2) or Rand (valCh -3). Operators run from the four arithmetic ones through the two-operand functions Min..Atan2, then the one-operand functions, all named in opsz. Nothing reads that text back. So the editor's expression mode has nothing to hand a typed string to, and the missing piece is a parser that builds the same node shape Text expects.

I'll write a small recursive-descent reader as static methods on the node class, with grammar levels sum, product, unary and atom. Each level takes the string and a ref index. A parenthesis increases the level for what it encloses, so the Level values match bracket depth and Text reproduces the user's brackets. Two-operand functions are written as "Name ( a sep b )". Their arguments stay on the caller's level because the function's own parentheses are structural, not grouping. One-operand functions take a unary operand directly. The scope's formula reader follows a similar grammar. But it builds scope nodes and knows channel and time names, so I'll keep this one in this class with the waveform's names and node type rather than try to share code across them.

For errors I'll throw FormatException internally and catch it once in Decode, which returns either the root node or the message string. That keeps the recursive methods simple, and the caller gets the same "node or reason" object the scope side returns. An empty or blank string returns "The expression is empty." without parsing. Leftover characters after a complete sum report "Unexpected 'c' at position n", counted from 1.

There are several edge cases. The decimal separator comes from Utils.NumberFormat and may be more than one character, so the scan steps by its length. An exponent is only consumed when digits follow the 'e', so a trailing "E" after a number is not eaten. The argument separator is the culture's ListSeparator, with ',' or ';' also accepted. With a decimal comma, a bare comma might look like both a decimal and a separator. Because the number scan uses the decimal separator first, I need to check that "Max(1,5;2)" reads as intended. Unary minus folds into a constant only when the operand is a plain constant at the same level and its value is not NaN. I read NaN as marking a non-constant leaf, though I still need to confirm that. Otherwise it becomes 0 - x, so "-(3)" keeps its brackets. Names are letters followed by letters or digits, which covers Ln2 and Ln10. They are matched case-insensitively against opsz first, then against X, Rand, PI, E, Ln2, Ln10 and Phi. Parent links (NP) have to be set on every child so evaluation can walk the tree. The subtraction built for unary minus always has a non-null zero on the left.

Outside this class, the editor's expression mode needs to call Decode. It should probably show the returned string in its message label, and evaluate the node over X to fill the buffer. I still need to look at how the prefill mode 3 stores the expression text.

Tests should pin down a round trip, where Text of Decode(s) gives back s for bracketed and unbracketed forms. They should cover precedence (1+2*3) and left associativity (8-2-1). They should check a negative constant against 0-x on a bracketed operand, and two-operand functions with each separator. They should include a comma-decimal culture and exponent numbers. Finally, they should check the error strings for an unknown name, a missing operand, a missing ')' and trailing text.